In the rift open and close command handlers, the list that FindEvent fills with a tier's gateways is called `open`. That reads like a state or a verb, not a collection of gateway objects. Next to `arenas`, it makes the busy and close checks harder to follow. The name should say what the list holds, with behaviour unchanged.

Both handlers build two lists, pass them to FindEvent(tierId, ...), and then branch on their counts. In the open handler, "busy" is replied if either list is non-empty. In the close handler, "none" is replied only when both are empty. The close handler then walks the first list and tries RiftGatewayRegistry.CloseByZdo on each gateway. The first list is named `open`, which sits badly beside `arenas`. It suggests "open events" or an action, when it really holds gateway ZDOs. The comments already talk about gateways, so the code and prose disagree. Renaming it `gateways` makes the conditions read the way the comments describe them.

This is a pure local rename. FindEvent's signature, the count conditions, the reply keys and the foreach over the list stay the same. I rename it in both handlers so they match, and it probably makes sense alongside similar misleading-name cleanups elsewhere in the command code. No new test is needed beyond confirming it compiles. Existing behaviour to keep: "busy" when only an arena remains, and an arena with no gateway still getting closed.